Inserting a record whose mapped field has a nullable type (such as int? or decimal?) fails, because the value conversion cannot convert into a Nullable type. Both single-row and multi-row inserts should accept nullable fields and store their values correctly, just as they do for non-nullable fields.

In both insert paths, the value read from the property is passed through Convert.ChangeType with rub.property.FieldType as the target. This is skipped only when ValeurSQL is an ACDSQLConst or the field is DateTime or DateTime?. For a field of type int? or decimal?, FieldType is Nullable<T>. Convert.ChangeType does not handle Nullable<T> targets, so a non-null value raises an InvalidCastException. I'll convert to Nullable.GetUnderlyingType(FieldType) and fall back to FieldType when it returns null. A boxed Nullable<T> is simply T, so the result is still right for the field. Special-casing each nullable type the way DateTime? is handled would not scale.

The conversion has to change in both the single-row and the multi-row insert, since they repeat the same logic. Whether a null value ever reaches ChangeType here still needs a look. Converting null to a value type would throw as well. A test should insert rows with nullable numeric fields holding values and holding null, through both insert paths.